The interlock setup in the auto-program code is hard to read and easy to misjudge. The list of all non-screen, non-core windings is named as if it held only left windings, the side lists carry a misspelling, and several leftover variables are never used, one of which filters the left side while named for the right. The use-CT flag in the parameter setup also has a misleading name. I want these names to say what the values hold and the dead variables gone, with no change in behaviour, so the next person doesn't mistake them for bugs.

In the block that fills lsILKHigh and lsILKLow, the code first takes every terminal winding whose Value contains neither "SCRN" nor "CORE" and stores it as leftWindings, even though nothing filters it by side yet. It then splits that into leftWindinings and rightWindinings by EnmPlatformSide, builds leftScreen from windings containing "SCRN" (again both sides) and narrows it to leftScreens. After that come three more variables: right, holding the "CORE" windings; leftCores, built from leftScreen rather than from right; and rightScreens, which filters EnumPlatformSide.L despite its name. Nothing later in the block appears to read right, leftCores or rightScreens; only the two side winding lists and leftScreens drive the count check and the loops.

The problem is the naming, not the logic. A reader sees rightScreens filtering the left side and reasonably suspects a defect, when the value is simply unused. The same goes for leftCores pulling from screens. Spending time on those is wasted, and someone could "fix" them into real code paths. I want the unfiltered set to be called windings and the SCRN set screens, the side lists spelled leftWindings and rightWindings, and the three unused variables deleted outright rather than corrected, since correcting them would suggest they matter.

I also consider collapsing the two calls to AutoProgramService.GetTerminalWindings into one, but that would quietly change what the code does, and this task is strictly a rename. I keep both calls and the exact filters: the Contains checks on "SCRN" and "CORE", the L/R splits, and the condition requiring exactly two left windings, two right windings and one left screen. The loops still put left values before right ones into lsILKHigh, mirror them into lsLeft and lsRight, and put leftScreens[0] into lsILKLow.

In the parameter setup methods, filterTypeToUseCT just holds XMLAutoProgram.UseCT(SelectedPartType); useCT reads better and matches the call. It appears in two methods, so both need the same rename. The neighbouring files get the same treatment in this sweep, with names like useIRCrossCore, useHPxCSCRNorCORE, generalTests and resultGroups, so the naming style stays consistent across the auto-program code.

The risk is a missed reference. Once I delete right, leftCores and rightScreens, the compiler tells me if anything further down the method still uses them, and the same goes for the old spellings leftWindinings and rightWindinings. I still need to look through the rest of that method for any later use of the old names before I rely on the build alone. The comment above the count check already describes the intended layout and stays accurate under the new names.

A test should pin the behaviour that must not move. With two left windings, two right windings and one left screen, lsILKHigh should hold the two left values followed by the two right values, and lsILKLow should hold the screen value. Windings whose Value contains "CORE" must be in neither list. Any other count, for example one right winding or two left screens, must skip the block and leave the lists untouched. For useCT, a part type where XMLAutoProgram.UseCT is true should still get the parameter values these methods set now, such as 2 with option "kV" at index 0.